When the till is idle and a background card authorization finishes, the till is meant to bring that transaction to the foreground. Today the message "Transaction #N resumed" appears but the till's current transaction never changes, so the cashier cannot carry on with the resumed sale.

In ProcessBackgroundAuthorization, once a background transaction `bt` is found and the incoming transaction has no data (`!transaction.HasDataDefined`), the method shows the resumed message and assigns the finished transaction to `transaction`. That parameter is passed by value, so the assignment only rebinds the local copy, as the existing comment admits. The caller's `BL.CurrentTransaction` keeps pointing at the empty transaction. I'll pass `transaction` by `ref` so the assignment reaches the caller. The method already returns a bool that drives the retry timer, so returning the transaction as well would be clumsier. Writing `BL.CurrentTransaction` directly inside the method would tie it to one caller's slot.

The caller in the front end has to pass `ref this.BL.CurrentTransaction`. That only compiles if `CurrentTransaction` is a field rather than a property, which I need to check. Any other callers need updating too. On failure, the retry passes the same ref again after 1000 ms, with no upper limit. A test should pin down two cases: with an idle till, `CurrentTransaction` becomes `bt.Transaction` after the call; with a till that has data, it stays untouched.